The matrix inversion routine allocates a `column` array before the loop that is never read. Each iteration overwrites it with the result of `GetMatrixColumn`. This dead allocation adds noise and can raise analyzer warnings. The cleanup should leave the behavior of the inversion exactly as it is.

The inverse routine clones the input into `LUMatrix` and calls `LUDecomp`. It then loops from the lower to the upper bound of the first dimension. Each pass fetches a column of `inverse` through `GetMatrixColumn`, back-substitutes it with `LUBksb`, and writes it back with `PutMatrixColumn`. The `column` array declared up front with length `rows` is assigned over on the first pass, so the initial allocation is wasted. The variable also lives longer than it needs to. The simplest fix is to drop that declaration and declare `column` inside the loop at the point of assignment. This scopes it to one iteration and changes nothing the loop computes.

I assume `GetMatrixColumn` returns the array that `LUBksb` then mutates in place, and nothing here depends on reusing one buffer across iterations. An empty-bound case behaves the same as before, because the loop simply doesn't run. The same pattern exists in the RF measurement inversion, with `col`, and I'm cleaning that up alongside. A test that inverts a known matrix and compares the result against the identity product is enough to pin the behavior.